The harvest behaviour spells out its own readiness rule by comparing `Info.harvestState` with `Actual`, including the special case for `EverytimeFullgrown`. It also takes the task label from `Info.localizedName`. Both should come from the plant's shared ready-to-harvest notion and its object type, like the other behaviours, so the rules cannot drift apart.

Right now the harvest query accepts a plant when `e.Info.harvestState == e.Actual`, or when the info says `HarvestState.EverytimeFullgrown` and the plant is actually `Fullgrown`. It labels the task from `tile.plant?.Info.localizedName`. The neighbouring behaviours (pasture, social, combat, logistics) label tasks with `GetObjectType().localizedName`. So the plant is the odd one out, and it also duplicates harvest logic that belongs on the plant. I'll replace the inline condition with `e.IsGrown` and take the label from `GetObjectType()`.

I still need to check that `IsGrown` on `PlantCC` covers exactly the two cases the old expression handled, especially `EverytimeFullgrown` against `Fullgrown`. Otherwise plants that used to qualify would silently stop being harvested. The null-conditional on `tile.plant` stays as it is. A test should pin down that a plant in each harvest state is picked, or not, just as before, and that the task text is the object type's localized name.